In CollisionTest, the field that stores the rigidbody's angular velocity from the previous frame is named oldAVelocity. That abbreviation is unclear when read beside oldVelocity. It should get a descriptive name so readers can tell what it holds. Behaviour must not change.

The script stores two values in Update: rigidbody.velocity goes into oldVelocity and rigidbody.angularVelocity goes into oldAVelocity. In OnCollisionEnter it tells physics to ignore the other collider, then writes both values back to the rigidbody, which probably lets the object carry on as if nothing had hit it. The "A" in oldAVelocity is easy to misread, or to pass over as a typo for oldVelocity. I'm renaming the field to oldAngularVelocity so it matches the angularVelocity property it copies. I'm not adding a comment to explain the short name, because a clear name makes the comment unnecessary.

The field is private, so the only places to update are its declaration, the assignment in Update and the restore in OnCollisionEnter. OnCollisionStay still needs a quick look to confirm it doesn't use the field. No inspector-serialized data depends on a private field, so nothing should break. Nothing new needs testing. Existing collision behaviour should stay exactly the same, and a compile check is enough to confirm that.